Nearly every UI test of the main window repeats the same three steps to get a window playing the test clip: create the window, open the clip, wait for frames. A single shared way to start a test from that state would cut the duplication and keep the setup consistent.

The test helper class wraps a shown PlayForm. Each playback test, and the PausedVideo helper in another test file, builds a Window, calls Open(Media.Clip), then WaitForFrames(), as if the user had used File > Open Video. That sequence is copied into at least eight tests. If the way we wait for a playing video ever changes, every copy has to change with it. I'll add a static factory on Window that runs exactly those three steps and returns the window, documented as the state after File > Open Video.

A static factory fits better than a constructor flag because it returns the same Window type, so tests that wrap the result in using still dispose it as before. The exit test that deliberately doesn't use using can call it too. Then I swap the copies in the playback tests and in PausedVideo. PausedVideo keeps its extra wait for Player.Time > 1000 after the helper returns. No behaviour changes, so the existing tests are the check: they should pass unchanged.